Scripted taps in the test driver hold the finger on screen for only one frame, which is shorter than any real tap, so the game can miss them or treat them oddly. A tap should last about a tenth of a second before the finger lifts, like a real one.

Right now Tap scales the 1280 x 720 point to the real screen size, flipping y, and calls Host.SetTouches once. It then calls Frame, and calls Frame again with no touch so the finger reads as lifted. A press that exists for a single frame probably gets lost when the game reads touch or joystick state on a frame other than the one it was set, so scripted input does not behave like a player's. I want the finger held for three frames, which is about a tenth of a second, then lifted for one. I call SetTouches before each of the three Frame calls rather than once before the loop. The lift works by calling Frame without setting a touch, so touches probably do not persist between frames, and the finger has to be set again every frame.

Holding for several frames risks one tap firing its action on each of those frames. The camera d-pad handling in GameScript now ORs the low four JoyButton bits into JoyRebond, which probably stops a held direction from repeating. Other handlers that react to held input still need a look. A test should confirm that one Tap produces exactly one action, such as a single 90-degree yaw step, and that the next tap still registers after the lift frame.